The form framework that KABME310 and its sibling forms (KAL350, KAL370, KABOZ111 and others) build on now uses iBS naming in place of telleRio: the base form, the status-bar helpers and the string and boolean conversion helpers. KABME310 still inherits the old telleRio base form and calls the old telleRio helpers, so it no longer lines up with the framework and cannot build against it. Bring KABME310 over to the iBS names so it compiles and starts the same way as before. Status texts, colours, sheet selection and the rest of the startup behaviour must not change.

KABME310 currently inherits CYLARIA.ENTW.telleRio.telleRioForm. Throughout L_START it sets status-bar messages with telleRio_SetStatusText, widens the status text with telleRio_SetStatusTextWidth(9999), and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. When it reads grid cells, the DRVOR item and the remembered project and sheet, it converts values with telleRioStr and telleRioBool. All of these names come from the shared framework, and that framework has moved to iBS naming. KAL350, KAL370 and KABOZ111 are switching to CYLARIA.ENTW.iBS.iBSForm and to the iBS_ prefixed members in the same step, so KABME310 has to follow or it will stop compiling.

My plan is a one-to-one rename and nothing more. The base class becomes iBSForm. The status helpers and the StatusStrip property become iBS_SetStatusText, iBS_SetStatusTextWidth and iBS_StatusStrip. The conversion helpers become iBSStr and iBSBool. An alternative would be to keep the old names working through local wrappers or aliases. I don't want that, because the sibling forms are not doing it, and a local layer would leave this one form out of step with the rest of the project. In KAL350 one call is written as GL.GLModule.iBSStr. In this file unqualified telleRioStr already resolves, probably through the GL import, so unqualified iBSStr should resolve the same way. I still need to check that iBSStr and iBSBool really are in GLModule or in another module this file imports, and that nothing else in scope also declares those names.

The behaviour has to stay the same, which means arguments and surrounding logic stay exactly as they are. All status message strings keep their text, German umlauts included ("Lesen der Kostenträger...", "Lesen der Aufmaßblätter..."). The ".Trim" calls after the string conversions stay. The comparison of PRZuLetzt with PROJEKT_NR and the check that BLZuLetzt is not blank keep the same meaning. So does the test that the RTF item of DRVOR is "T". The AUTOBLATT check on dtKABPRO.Rows(0) also keeps its meaning, and it still needs at least one row, as the comment says. I leave the existing comments alone because they describe behaviour, not names.

One edge case matters. telleRioStr and telleRioBool run on DBNull and Nothing values coming from grid cells and data rows. If iBSStr and iBSBool handle those values differently, startup could throw, or it could choose a different sheet. I expect the new helpers to behave the same, but I should check the framework source for them before relying on that. The same goes for iBS_StatusStrip: it must be the same kind of control so that ForeColor and BackColor can still be set on it.

Other places have to change as well. The designer-side partial of KABME310 may name the base class or the old members, and any other partial or module for this form that refers to telleRio has to be updated. A project-wide search for "telleRio" covers that. KABOZ111 also imports GL.telleRioTranslate, so I should check whether KABME310 or its partials import that namespace and switch them to GL.iBSTranslate. The project references have to point at the assembly that provides CYLARIA.ENTW.iBS.

For verification, the project first has to compile with no remaining telleRio references. After that, opening KABME310 should show the same sequence of status messages and the same status-bar colours. With a remembered project and sheet it should activate the same BLANZ row, with only that row selected. With AUTOBLATT set it should stop early at the same point, showing the automatic sheet-number message. It is also worth opening the form with empty or null cells to confirm the new string helper handles them the way the old one did.